Column restriction checks in the data-entry view model refer to restriction type names that no longer match the enum. Because of this, date-picker and slicer columns are not detected correctly, and the code probably does not compile. The properties should identify date and slicer columns again using the current restriction types.

Today IsDatePicker compares ColumnSettings.RestrictionType with TableDataEntryRestrictionType.DorriliaDateTime, and IsSlicer compares it with DimensionSlicer. The other call sites compare against values such as SelectedSlicerMember, CellSlicer and CheckAgainstSlicer. The same restriction is spelled several different ways across the codebase, and those spellings need to come back to the real members, Date and Slicer. I'll point IsDatePicker at Date and IsSlicer at Slicer. I won't add aliases to the enum, because one canonical name per concept is clearer than several names for the same thing.

The controller, the web form and the serialiser also compare restriction types, and each needs the same correction to Slicer. Grid.RefreshMode values are renamed in a similar way in the web form and the serialiser. Other enum references, such as LinkType, BookPermissions, WritebackAtLevel and GridFormatType, still need a check against their definitions. A test should confirm that a column with restriction Date reports IsDatePicker true and IsSlicer false, that a Slicer column reports the reverse, and that any other restriction reports both as false.